The cumulative-chart date range still leans on the old global app context and the Charting3 interval helpers. It reads the first and last bar times through the time manager and date cache, formats hovered stick dates the same way, takes its label font from the chart theme, and converts the series period with BaseInterval. Moving it onto the new charting base means those dependencies should go. The range check, the hover date labels, the label font and the period-length check should keep working from the series and UI context directly.

Right now the range code converts the first and last series items' `Time` into bar times through `AppHost.AppContext.CurrentContext().TimeManager().GetBarTime(..., DateCache.DCache, false)` before comparing them with `RangeStart`. The hover label goes through `TimeManager().FormatDate` with the date cache. `ScaleFont` returns `prChart.Theme.LabelsFont`. `plen` divides `BaseInterval.valueOf(GetPeriod())` by `BaseInterval.valueOf(1)`. All of these tie the class to the old context and Charting3. The new base range class stores stick times as ticks, formats labels with `ToString("g")`, and gets its font from `labelFont`, falling back to `AppHost.AppContext2.GetUiContext().Fonts().GetDefaultFont()`. Following that keeps this subclass consistent with its parent.

So I'll take `dtf` and `dtt` straight from each series item's `eev` DateTime. I still need to check that `eev` really holds the bar time the old `GetBarTime` call produced. If it doesn't, the early `RangeStart > dtt` exit shifts. The hovered label becomes `DateTime.FromBinary((long)data).ToString("g")`. That keeps the hover-only behaviour, and non-hovered labels still show "...". `ScaleFont` uses the UI context's default font. I'll take `plen` as `GetPeriod()` directly, which assumes `GetPeriod` already returns unit periods with 0 for a series with no period. The comment relies on that, so I need to confirm it. A test should check that a range ending before the first bar, or starting after the last, is rejected. It should also check the hover label text and `CheckPeriodLenth` for a periodless series against one whose `plen` is 60.